When a device replies to the firmware/version query with fewer than five comma-separated fields, parsing throws an exception. It should not crash. A short reply should be reported as a FirmwareCheckError, the same as a reply whose values are out of range, so the tool handles it cleanly.

The reply is split on commas, and each field is parsed as a ushort into the version list. Revision, variation, variation type and assembly type are then read with ElementAt at positions 1 through 4. If the device sends fewer fields, ElementAt throws ArgumentOutOfRangeException. That skips the range checks below, so the caller never gets FirmwareCheckError. The existing comment even says so.

The range checks already reject 0 for all four values, since every allowed range starts at 1. So I can switch to ElementAtOrDefault. A missing field then becomes 0 and flows into the same rejection path, and I don't need a separate count check or a try/catch. A count check would duplicate logic the range checks already cover. I'll update the comment to describe the new behaviour.

Tests should cover:
- replies with zero, one and four fields, which should give FirmwareCheckError
- a reply with five valid fields, which should still pass
- a malformed numeric field, which goes through ParseDec before these reads and probably still behaves as before, so it needs a look